When two triangle sets are merged, a triangle that is identical to one already in the first set is still added as a duplicate. Only the very same object is recognised today. Identical copies should be skipped so the merged result has no duplicate triangles.

For each triangle, the merge loop builds a gPoint from TriangleCenter and passes it to the triangle's GetInterpolationPoint. It then asks TriangleTally about that centre against triangles1, with the last argument (nonindentical) set to true. In that mode, an identical triangle in the first set ends the search and returns null. The null branch then calls TrianglesAddUnique. That helper compares references, so a distinct but identical copy passes through and is added. The outcome is backwards: finding an exact match is what triggers the add.

The fix I want is to pass false for nonindentical. An identical match in triangles1 then returns the centre as given instead of null, so the code moves into the else path. The comment says the strict test there skips the triangle, but I still need to check that this test really rejects the returned centre. I would rather not change TrianglesAddUnique to compare geometry, because reference comparison is probably relied on elsewhere. A test should merge two sets that share an identical but separately built triangle and check that it appears only once. It should also check that a triangle with no match in the first set is still added.